When two grids using this custom link cell are shown at the same time, their hover and click link positions interfere with each other whenever they have a row with the same index. Each grid should track its own link positions independently, so hovering or clicking in one grid no longer disturbs the other.

Right now mouseOverInfoDict is a static Dictionary<int, MouseOverInfo> keyed only by row index. Every cell of this type in every grid shares it. When grid A paints row 3, it stores link positions under key 3. Grid B's row 3 then overwrites that entry. Mouse-over and hit testing in A then read B's rectangles. The existing comment already admits this. The simplest fix is to make the dictionary an instance field, so each cell object holds its own map, still keyed by row index.

One thing needs a look first. DataGridView cells can be shared across rows, and a column's CellTemplate is cloned. So I should check that Clone doesn't copy the field reference, and probably give the clone a fresh dictionary. Otherwise cells would still alias one map. If a single cell instance serves many rows, the row-index key still keeps their entries apart.

A test should put two grids side by side with the same row index and confirm that hovering or clicking in one does not change the stored link positions of the other.